When the main plugin window opens, its pages are built before any country-specific data has been loaded. Anything on those pages that depends on the selected country is therefore empty or wrong until the user visits the settings page. Separately, the update notice never marks an update as mandatory. Both should behave correctly from the very first opening.

Today the constructor runs InitSettings so that the first bindings see the default paths, and then it goes straight to InitializeComponent. The pages read the selected country's data while they are being built, but nothing has called ViewModel.CountrySpecificsChanged yet. As far as I can tell, only the settings page does that. My fix is to load the data right after InitSettings, using the same route the settings page uses: a CountrySpecificsClient built from FileHelper.GeneralFolder and FileHelper.FilePassword, with GetCountrySpecifics called for ViewModel.Settings.SelectedCountry. Doing it this way keeps one loading path. The alternative would be to make each page load lazily. The country default is moving to the "en-DE" casing, and I still need to check whether the lookup is case-sensitive.

In the update check, UpdateAvailable is set, but UpdateMandatory is never assigned. I'll set it from update.IsMandatory(currentDateTime). A test should confirm that country data is present when the view is built and that the mandatory flag follows the date.